A message stored in a Dynamic field of a DMF schema does not read back after DMF encoding. The decoder expects a different layout from the one the encoder writes, so it picks up the wrong schema id and body. Separately, encapsulated parts under a non-schema model get a length that still counts the model word. Dynamic fields should round-trip through the DMF encoding, and encapsulation managers should get the true data length.

In the standard decode path, the length word counts everything after it. For the schema model, the code subtracts 12 (the model word plus the 8-byte schema id) and starts the body at offset+16. For any other model, it passes data from offset+8 to the registered JMFEncapsulationManager, but with the stored length unchanged. That length still includes the 4-byte model word, so the manager is told it has 4 more bytes than it does. The fix is to pass length - 4 to Deencapsulate, which makes this branch consistent with how the schema branch handles the model word.

DecodeDMF has a bigger problem. It reads a model int at offset+4 and a schema id at offset+8, the same layout as the standard path. EncodeDMF does not write that. It writes a version at offset+4, the schema id at offset+6 and the body at offset+14. So DecodeDMF reads the wrong bytes for the id and the body, and a nested message in a Dynamic field cannot be decoded. I'll make DecodeDMF read the layout EncodeDMF writes. That layout has no model word, so model is taken as SCHEMA_MODEL. The schema id is read from offset+6, the body starts at offset+14, and length is reduced by 10 (version plus id). I'm matching the decoder to the encoder rather than the other way round, because EncodeDMF's output is what is already being written.

A test should build a DMF schema with an int and a Dynamic field and set the Dynamic field to a native part of a second DMF schema. It should encode with DMF, decode, and check the inner int. It is also worth checking an unknown schema id: it should still raise JMFSchemaViolationException.